When settings are initialised, the registry keys opened on the way to the application's "Photo Dating" key (Software, then Quareza-Softwares) are never closed, so their handles stay open for the whole session. Only the final key should remain open.

Today `Initialize` chains `Registry.CurrentUser.OpenSubKey("Software", true)` with two `CreateSubKey` calls. Each call returns a new `RegistryKey`, but only the last one is kept in `regPhotoDating`. The Software key and the Quareza-Softwares key are never disposed, so their handles leak until the finaliser runs. I could wrap each intermediate key in a `using` block, but `CreateSubKey` already takes a backslash-separated path, creates any missing levels, and returns only the final key. So a single call on `CurrentUser` with "Software\\Quareza-Softwares\\Photo Dating" gives the same key and leaves no other handle open.

The old comment says the code throws when `OpenSubKey` returns null. That no longer holds, so I need to reword it: the failure is now a throw when the key cannot be opened for writing. Reading values such as "CurrentPattern" afterwards stays the same. A test should check that after `Initialize` the key exists and its defaults can be read and written. Leaked handles are hard to test directly, so that part is probably best confirmed by reading the code.